The orbit camera builds its drift and touch-input values as three-component vectors even though only two axes, horizontal and vertical, are used. The 3D values get implicitly converted wherever `DiffValue` is set in the start-up, reset, crash and touch paths, which is misleading and inconsistent with the 2D `Vector2.Lerp` easing. The camera should build these values in 2D consistently while behaving exactly as it does today.

In `OrbitCamera`, `DiffValue` is assigned in several places: the initial drift of (-0.05, -0.1) at start-up, the same preset in the reset routine, (-0.05, 0) while `GameManager.instance.Crashed` is true, and the two touchpad axes from `TCKInput.GetAxis` once `DummyTimer` has run out. During the intro drift it is eased toward zero with `Vector2.Lerp`, so the field is almost certainly a `Vector2` (its declaration still needs a check). Every other assignment builds a `Vector3` with only two arguments and relies on Unity's implicit conversion to drop a z that is always zero. It works, but it reads as if a third axis matters, and it is out of step with the Lerp call.

The fix is to construct `Vector2` values at each of those four sites. I won't change the field's type to `Vector3`, because that would fight the existing `Vector2.Lerp` and the clearly two-axis input. Keeping the field and all its assignments in 2D is the smaller and more honest option. Because the implicit conversion already discards z, the x and y values are unchanged and behaviour stays identical. No other files need to change. A check should confirm that the intro swing, the crash drift and touch orbiting still produce the same x and y offsets as before.